Several getters and methods in this code store a value in a throwaway local (page, nmr, result, brHold, and similar) only to return it on the next line. This clutters the code and hides intent. Each should return its expression directly, with behaviour unchanged.

Right now a handful of members follow the same pattern. One property getter reads pages[0] into a local Page and returns it. Another puts pages.Count into nmr. A layout method computes locn.Y+(6)*y into result after ResumeLayout(). A bitmap-loading routine ends by assigning true to brHold and returning it. The same pattern shows up in HasGlonass, the Calculate method that returns available, and the Septentrio property that checks Port. None of these locals is read again, so they add noise and nothing else.

I'll inline each one into its return statement. I'm not adding helpers or touching any logic, so evaluation order stays the same. ResumeLayout() still runs before the return, and pages[0] still throws on an empty list just as before. Since every change is a pure refactor, existing tests should pass untouched. The best check is a clean build plus the current suite, with no new behaviour to pin down.